With preview turned on in the document workspace, a row that belongs to a guided routing does not give the preview pane what it needs to act on it. The grid does not show what kind of routing the row is in its Send To column, and Send from the pane does not move the document to the next stage. Users should be able to select such a row, see its routing kind, and send it on from the preview pane. All of the pane's buttons, including Close, should be fully visible.

The workspace query builds an inner select over the routing subquery `sWs` (aliased WS), joined to DOCDETAILS_VIEW, ORDER_MASTER, FILE_INDEX and GENEALOGY. The outer select wraps it for paging and for the count. Nothing in that select says which workflow a row belongs to, and nothing says what kind of routing it is. The preview pane probably needs both: the workflow id to load the right definition, and the routing sub type to decide whether Send applies. Without them it cannot route a guided run.

I will add `WS.ROUTE_SUB_TYPE AS SENT_TO_WS` and `WTM.WF_ID`, and get the workflow id from a LEFT JOIN to WF_TEAM_MST on `WS.WF_TEAM_ID`. A LEFT JOIN keeps rows that have no team match in the result; for those, WF_ID is simply null. Renaming the sub type to SENT_TO_WS gives the grid a clear column for Send To. It probably also avoids a clash with any ROUTE_SUB_TYPE already in `WS.*`. I still need to confirm that every form of `sWs` exposes ROUTE_SUB_TYPE and WF_TEAM_ID. I also need to check that DOCDETAILS_VIEW has no WF_ID column: the regex filter only drops DV columns that `sWs` already names, so `DV.WF_ID` could otherwise appear twice inside `SELECT *`. The page query and the count query share `sInner`, so they stay consistent.

On the pane side, `pnlButtons` has a fixed height, so it should autosize so Close is not clipped. The test helper casts to ToolStripMenuItem, which is too narrow if the preview toggle is a different kind of tool strip item, so it should cast to ToolStripItem. The test should set up a guided run at stage 1 with ROUTE_SUB_TYPE 0 and turn preview on. It should then assert that the row's SENT_TO_WS is "0", that the buttons panel reaches btnClose's bottom, and that Send is enabled. Finally, it should click Send and confirm that one open history row now sits at stage 2.